Many source files in the HMI dialogs, screens and compounds start with `using` directives for namespaces they never use. These stale imports hide the real dependencies, add compiler and IDE noise, and make it harder to see which assemblies a file needs. Strip the unused imports so that every file still builds and behaves exactly as before.

This dialog file in `SelviVex.Hmi.Dialogs` imports several namespaces that nothing in it refers to: `SelviVex.Domain.DataTypes.ControlStates`, `SelviVex.Hmi.Client.SystemServices.DataServices`, `SelviVex.SharedData.Domain.DataTypes`, `SelviVex.Domain.DataTypes.API`, `SelviVex.HMI.Generic16Channels`, `SelviVex.Domain.DataTypes` and `SelviVex.Hmi.Compounds.Variables`. The ones it does use stay: `SelviVex.Hmi.Compounds`, `SelviVex.Widgets`, `SelviVex.Widgets.Data`, `DevExpress.XtraEditors`, `SelviVex.HMI`, and the System namespaces. I am cleaning up many files in the same pass rather than one by one, because the noise is spread across the whole project.

The main risk is a directive that looks unused but actually resolves a type name or an extension method. So for each file I rely on the compiler and IDE analysis, not on reading by eye. I also need to check that dropping a namespace does not make some other name silently bind to a type in a different namespace. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or warnings, and that no name resolution changes.